In SoundManager, the local variable in GetAudioClipFromRoadedList holds an AudioClip but is named returnAS, as if it were an AudioSource. That name misleads readers. The variable should be named for what it holds, and the lookup and its warning should behave exactly as they do now.

GetAudioClipFromRoadedList searches clipList for a clip whose name exactly equals clipName. If nothing matches and _enableDebugMonitor is on, it logs a warning, and it returns the result either way. The result is stored in returnAS. The "AS" suffix reads like AudioSource, which is misleading in a class that probably handles sources as well as clips. I'm renaming it returnClip so the name matches its type, AudioClip. The rename is local to the method, so no callers or other members need changing.

This is the same kind of naming cleanup as the _coluoli → _calorie fix in PlayerStatusUI. Behavior must not change: the Find predicate, the null check, the _enableDebugMonitor gate and the warning text all stay exactly as they are. A test should confirm that a name that matches returns the clip, and that a missing name returns null and warns only when the monitor is enabled.